The scene built for the headless player lacks two things that the game expects at runtime. The pocket has no quick-bar slots, so a player cannot right-click a slot, choose an item for it from the bag and then use that item. The street also has no standing policeman for the pedestrian manager to send out. Scenarios that involve pocket slots or police warnings cannot run until the scene provides both.

Today the scene builder makes the inventory button prefab and hands it to InventoryManager. It then sets up the pedestrian pools and the police, rat, child and dog prefabs. PocketManager's theQuickBarSlots is never filled, and PedestrianManager's theCurrentPoliceman is never set. Game code that walks the quick slots or sends the current policeman out probably finds nothing there. I plan to give the pocket three slots as children of the PocketManager's transform. Each slot is a BoxCollider object, so the mouse command can hit it, with an Image and a QuickBarSlot component, plus a "Count" Text child like the one on the item button. For the policeman I instantiate one copy of the police prefab and deactivate it, so the manager starts with him off duty and activates him when needed. I use an instance and not the prefab itself because the manager presumably moves and toggles the live object. The slot count of three is my choice and still needs checking against what PocketManager indexes.

Tests should pin down three things. Right-clicking a slot asks the player to "Select an item for your pocket slot". Choosing SANDWICH and then clicking the slot raises hunger, capped at 100, and the slot's item survives a save. Begging in sight of the police counts a warning. The command runner needs right-button mouse clicks, because a right click on a slot is what chooses its item.